The lobby test suite has no coverage for two screens that read game data from encrypted tables. One is the social pet info panel, whose level and coin values come from the pet table. The other is the game-ready panel, whose booster prices come from the consumable item table. The test harness cannot read these tables. We want tests that pin down exactly how far each screen gets before it stops: it should fail loudly at the table load rather than half-render, and whatever it set up beforehand should stay visible.

Elsewhere in these lobby tests, panels are built with helpers such as UiRoot, Tables, Panel and Click. Screens whose data comes from plain tables are asserted end to end. Two flows depend on tables the harness cannot read. One is opening the info panel from UIPopupPanelSocialPet through btnSocialPetInfo, which needs SocialPetInfoManager's socialpetinfo_filename table. The other is RightPanel_GameReady.In, which fills booster prices through ConsumeItemManager's consumeiteminfo_filename table. From the assertions I intend to write, I take it the loader raises NotSupportedException with "encrypted" in the message when asked for such a table. I still need to confirm that in the harness.

I don't want to fake the table contents. I would rather write tests that document where each flow stops. Each test registers only the one table, asserts the exception and its message, and then checks the partial state reached before the failure. For the pet, the info panel's gameObject is already active when the click fails. For the game-ready panel, the first ItemControl already has its sprite set to "match_item_Golf" when CurrentGame is Golf.

There are two edge cases to handle. ConsumeItemManager is a singleton, so an earlier test may have loaded or cached it. I reset its private static m_instance by reflection before calling In, so the table load really happens. The game-ready panel also needs its Item_obj array populated, and five filled ItemControl objects cover that. Wiring uiPopupPanelSocialPetInfo by hand and calling In on the pet panel first gives the Click a real target.